The wizard's time zone page, ucSetTimezone, cannot be created. Its designer code reads twelve timeline rectangles for the ucTimeLine control from a .resx resource file that the project does not have. Building the control therefore fails inside InitializeComponent, and the whole access wizard page breaks with it. The same problem affects the other screens that host a timeline, such as the time zone info form and the access time page. The page should build and show its timeline with empty slots, as a fresh timeline does, so that the wizard opens normally.

In ucSetTimezone's InitializeComponent, lineValue1.Rect is filled with twelve RectangleF values. Each value comes from resources.GetObject("lineValue1.Rect") through "lineValue1.Rect11", on a ComponentResourceManager built for typeof(ucSetTimezone). There is no .resx behind that type. The first lookup probably throws a missing-resource exception, or it returns null and the unboxing cast to RectangleF fails. Either way, the constructor never finishes. The values stored there are only the initial slot rectangles of the timeline, and ucTimeLine probably makes empty slots itself anyway.

I could rebuild a .resx with twelve serialized RectangleF entries, but nothing in the code says what those rectangles held. A hand-made resource file would just hide the same guess in a binary blob. I will keep the twelve-element array and replace each lookup with default(System.Drawing.RectangleF), an all-zero rectangle. The intent stays in plain code, and the designer can still round-trip it. I will also add a short comment near the resources declaration explaining why. I am keeping the `resources` variable itself because other designer lines may still use it. I still need to check whether anything else in this file calls resources.GetObject, for example button images. Any such call would fail the same way. On the time zone info form those images map to the blank placeholders in Properties.Resources, such as bt_gry and bt_gry_click.

The same fix goes into the other designers that host a timeline. InfoTimeZoneFm has twelve slots, and ucSetAccTime has several five-slot lines, one per weekday. The slot counts must stay as they are, because the control probably indexes Rect by slot position. Zero-sized rectangles should draw nothing until real time zone data is loaded. I should confirm that ucTimeLine does not divide by a rectangle's width or height before recomputing its layout.

A test should construct ucSetTimezone and confirm that no exception is thrown. It should then check that ucTimeLine.LineValues holds one LineValue whose Rect has twelve entries, each equal to RectangleF.Empty. Similar construction checks for InfoTimeZoneFm and ucSetAccTime would keep these screens from breaking again.